Hiding a geometry does not survive a redraw. After a transformation or any other step that re-paints a geometry from its stored inputs, a hidden geometry shows up in the 3D view again. A hidden geometry should stay hidden through repaints. Its hidden state should also no longer be settable freely from outside the class, so that it stays consistent with what is actually drawn.

Right now `Paint2` just calls `Paint(InputPoints())` when the geometry is valid. That rebuilds the visual and puts it back into `ThreeD.Children` without checking `IsHidden`. So the flag and the scene drift apart: the object says it is hidden but is visible again. My fix is to have `Paint2` remove `graphicsHandle` from `ThreeD.Children` after painting whenever `IsHidden` is true. I guard against a null `ThreeD` or `graphicsHandle`, since an invalid geometry may never have been painted.

I am also making the `IsHidden` setter private. Outside code that sets the flag directly changes state without touching the scene. That is the same kind of mismatch. Callers that assign `IsHidden` today will have to go through whatever hide and show methods the class exposes, so I need to find and update those call sites in other files. A test should hide a geometry, transform it, and check that it is still absent from the children while `IsHidden` stays true.